Each test class repeats the same login-and-enter-Menu steps with small drifts: different waits, some skipping the status check or the Menu-scene check. The single-player map tests should get the same login and Menu entry as the other suites, stated once, so the suites stop diverging.

Today the SingleTests constructor logs in by hand. It clicks m_loginButton and waits for GameManager.status == 2, then types the alice12345 credentials and clicks m_loginGameButton. It answers with Reply(1, 1, …) carrying the ints and the name "Alice" plus "caocao", waits for GameManager.dataComplete, and clicks m_EnterGameButton. It never waits for the Menu scene before its three Receive calls. MenuTests, MenuShopTests and the game-entry tests each carry their own near-copy. Some wait on status == 6 instead of dataComplete, and one skips the status == 2 wait. That drift is the real problem.

I'm moving the sequence into a protected base-class method that takes the login reply's ints and a params list of strings (the name, then owned heroes). It waits on dataComplete and on the active scene being "Menu". For SingleTests the new Menu wait comes before the three Receive calls. That should be harmless, because it only holds until the scene is loaded, but the Menu's startup messages still need a check that they all still arrive after it. The other suites switch over too. Their tests should keep passing, which proves the shared wait conditions suit every caller.